Several identifiers in the main browser form and the code around it are misleading, and this makes the code harder to read and change. The WebView2 recovery routine keeps the freshly built browser control in a variable called `svc`, as if it were a service. The post-processor delay setting has an "i" prefix, which suggests an integer, but it holds a string. Other spots use names like `stemp`, `bTestCon`, `__ctx`, `sCp` and a misspelled "Defferal" handler. I want these renamed to say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In the recovery path the form turns off the recovery watchdog and logs "recreating WebView2 control". It then builds a new WebView2 that copies AllowExternalDrop, DefaultBackgroundColor and the other properties from `old`. It hooks up the DragDrop, KeyDown, MouseDown and Validating handlers again, removes and disposes the old control, assigns `webView`, adds the new one and sets its child index to 0. Last, it calls Reload and shows the problem banner. The local holding the new control is called `svc`, and that name suggests a service object, not a control. I will rename it `replacement` so it reads naturally next to `old`. I am renaming only. No logic or ordering in that block changes, and the handler wiring, the SetChildIndex call and the Reload-before-banner order stay exactly as they are.

The startup log line in this file reads `clsSettings.iPostProcessorDelay`. That field is declared as a string defaulting to "0.8". It is also read as a string from the "postProcessorDelay" JSON key and assigned straight to a textbox's Text, so the "i" prefix is misleading. I am renaming it to `sPostProcessorDelay`, which fits the other string fields like `sWebAddress`. The rename has to be done in the settings class, in the settings form, and in this log line together, or the build breaks. The JSON key stays the same, so saved settings still load. I should search the project for any other uses of the old name before I finish.

The same cleanup covers `__ctx` → `export` and `stemp`/`bTestCon` → `baseName`/`nameQueued`. It also covers the "Defferal" spelling, and both the `+=` and `-=` have to use the new name so the handler still removes itself. No behaviour changes, so the check is a clean build plus a quick test of one WebView2 recovery and the settings dialog round-trip.